The key-derivation calls in the record encryption/decryption code pass bare numbers for the key length (32) and salt length (16). Related code elsewhere hard-codes the 16-byte IV length the same way. These sizes must stay in agreement between encrypting and decrypting, so they should come from one named place in EncryptionManager rather than scattered literals. Behaviour and the sizes themselves must not change.

Right now the decryption path calls EncryptionManager.DerivePasswordBytesWithSpecifiedSalt with a literal 32 for the derived key length. The encryption path calls DerivePasswordBytesWithRandomSalt with 32 for the key and 16 for the salt. The comment already says the key is re-derived from the stored salt so it reproduces the encryption-time key. That only holds while both calls ask for the same length, and nothing ties the two 32s together. I'll replace them with a named key-size constant on EncryptionManager and use a named salt-size constant for the 16. The encrypted-item code's IV checks use 16 too, and that should become an IV-size constant. The salt and IV both happen to be 16 but mean different things, so I'm keeping them as separate constants instead of one shared "16".

The constant values have to be exactly 32, 16 and 16. Otherwise existing stored records would derive a different key or fail the IV-length check. The constants probably need to be declared public const in EncryptionManager, which still needs a look. A test should encrypt a record, then decrypt it with the same master password and get the original plaintext back. It should also confirm the generated salt is 16 bytes and the key 32 bytes, and check that data encrypted before the refactor still decrypts.